Several things go wrong in the story player. Each time the fake camera zooms, its field of view grows by 5 more degrees, and it is never put back. Repeated zooms keep widening the view, and the wider view carries over into later scenes. When the animated dialog text finishes revealing, the end-of-dialog state never appears. The story-over callback also fires before the controller resets its state, so a callback that starts another story gets undone. The zoom should always land on the same view, the camera should be restored when the player closes, the dialog end should show, and chaining stories should work.

Right now the zoom handler does `m_FakeCamera.fieldOfView += 5.0f`, and nothing resets it. Every call widens the camera a little more. The camera comes from `GameManager.CurActiveScene.FakeCamera`, so it probably outlives this controller, and the widened view leaks into whatever uses that camera next. I'll capture the camera's field of view into a new field when the controller grabs the camera. The zoom will then set the value to the captured base plus 5 instead of adding to the current value, so repeated calls are idempotent. In the teardown that destroys the fake player and NPC objects, I'll write the base value back if the camera still exists. I prefer restoring a captured value over hardcoding a default, because each scene's fake camera may be set up with a different FOV.

The story-over path closes the UI, invokes `m_delStoryOver` with `m_oParam`, and then calls `CleanUp`. If the callback starts another story, it probably sets a new delegate and parameter, and `CleanUp` right after likely wipes them. I'll copy the delegate and parameter into locals, call `CleanUp` first, and then invoke the saved delegate with the saved parameter. The callback still gets the same argument. It just no longer reads `m_oParam` through the controller, and the comment there needs rewording to match. Callbacks that rely on controller state still being intact after the call should get a look, but I expect none do.

In the animated dialog update there are two early returns where `m_nAniDialogTextIndex` reaches `m_strAniDialog.Length`. Both just return, so the end-of-dialog indicator never shows. Both should call `ShowAniDialogEnd()` before returning. The first check runs on every update once the text is complete, so the call repeats. I need to confirm that `ShowAniDialogEnd` can safely be called more than once.

Tests should pin down four things. Zooming twice leaves the FOV at base plus 5. Closing the player restores the base FOV. A story-over callback that starts a new story keeps its delegate and parameter. Fully revealed dialog text triggers the end display.